In CClasseWDL, a few small methods store a value in a throwaway local just to return or test it on the next line. This adds noise when reading the class. These methods should say what they do directly, with exactly the same behaviour as now.

Three methods in CClasseWDL follow the same pattern. bInitDone sets a local bool to false and returns it. nGetInstance copies m_pClassInstance into a local and returns that. AppelMethodeStatique stores the result of Module1.bun in num and then checks whether it equals zero to decide whether to call xThrowVMError. None of these locals is used again, so they only make short methods longer. I want to return the value directly, or put the call inside the condition. I am keeping the MarshalAs(UnmanagedType.U1) return attribute and the unsafe modifier exactly as they are, because those affect interop.

The work is local to these methods. The order of evaluation in AppelMethodeStatique stays the same: bun is still called exactly once with the same arguments, including the (uint) cast of nContext, and a zero result still leads to xThrowVMError. No callers need to change, since no signatures change. A test does not need much. bInitDone should return false, nGetInstance should return the stored instance value, and AppelMethodeStatique should throw only when bun returns zero.